The button list gives no way to clear focus. Setting the focused index to -1 should leave no button focused, but today that request throws when the update is applied. Also, when a button is removed before any focus has been applied, a pending focus request should still survive the removal and move down with it.

The focused-index setter stores the value in m_iNewFocusedButton and calls UpdateFocus. UpdateFocus copies the pending index into m_iFocusedButton and then calls m_Buttons[m_iFocusedButton].SetFocus(true) with no check. A value of -1 therefore indexes the list at -1 and throws, so focus cannot be cleared. The fix is to apply the new index and only call SetFocus when it is not -1. Any old focus is probably already dropped earlier in UpdateFocus, but that needs a look. Other out-of-range values should still throw, and the setter comment should say that -1 clears focus.

The removal path recomputes the pending index from m_iFocusedButton. If nothing has been applied yet, m_iFocusedButton is -1, so any pending request in m_iNewFocusedButton is thrown away. I fall back to m_iNewFocusedButton when m_iFocusedButton is -1. Then I apply the same rule: a removal before that index shifts it down by one, and the result is clamped to m_Buttons.Count - 1. If the pending value is itself -1 it stays -1, and the new -1 guard handles that case.

Tests should pin down three things. Setting -1 leaves no button focused and does not throw. Removing a button ahead of a pending, unapplied focus moves the focus down by one. Removing the last button while a request is pending clamps the index.